In the e-invoice response import service, the helper that files away a response after handling is named as if it only ever moves files into the "processed" folder. In fact it is also used to move unrecognisable or failing responses into the "failed" folder. Anyone reading the failure paths sees a call that suggests the file went to "processed", which is misleading when tracing where a bad response ended up. The helper's name and parameter should describe what it really does, moving a file into a given folder. Behaviour must stay exactly the same.

The import loop in EInvoiceResponseImportService calls MoveToProcessed in five places. Three of them pass the "processed" subfolder of responseDirectory. The other two pass the "failed" subfolder. One of those is the branch where parsedResponses.Count is zero and ResponsesSkipped is incremented. The other is the catch block that increments ResponsesFailed and writes the ".error.txt" file. The helper takes a parameter named processedRoot and simply combines it with the file name. On a clash it appends a local timestamp suffix, so earlier files are never overwritten. Nothing in it is specific to "processed". Only the name is wrong, and in the failure branches it actively misleads a reader.

I'll rename the method to MoveToFolder and the parameter to folder, and update all call sites. I'm not adding a separate MoveToFailed wrapper or an enum for the destination. Callers already build the destination path with Path.Combine, and a single honest name is the smallest change that removes the confusion. The existing comment about the timestamp suffix still holds and stays as is. The helper is private and static, so the rename shouldn't reach outside this class. I'll still search the project for any other reference to MoveToProcessed, for example through reflection or in test helpers, before calling it done.

Nothing functional changes. The destination computation, the clash handling with the yyyyMMdd_HHmmssfff suffix and the counters are untouched, and so is the order in the catch block of moving first and then writing the error file. A test should pin down the routing: a recognised response ends up under "processed", an empty or unrecognised one under "failed" with ResponsesSkipped incremented, and an exception path under "failed" with ResponsesFailed incremented. It should also check that a second file with the same name gets a suffixed name rather than overwriting the first.